The import test for frmCustOrderInput2 drives the real open-file dialog. It finds the filename combo box by its "*.*" text and the button by its "Open" caption, which only match on one dialog style and one English-language UI. When either lookup fails, the unhandled dialog stays open and the whole test run hangs. The test should check the import itself and never get stuck on a dialog.

Right now the test creates Dialogs with a callback. The callback walks every control of the common file dialog, types the CSV path into the ComboBox whose text is "*.*" and clicks the Button captioned "Open". Then it checks lblFile and the "EZTooL_RpWorkOpenFile" ini entry before pressing btnIn. Those caption matches depend on the OS language and dialog version. If First finds nothing, the exception comes from inside Dialogs' timer and nothing closes the dialog, so the modal loop never returns. What this test is really about is parsing the CSV into gvOrder. So I'll set f.lblFile.Text to the file directly and press btnIn, and drop the btnOpen path and the ini assertion here. If browse-and-remember coverage matters, it probably belongs in its own test.

The harness also needs hardening so any other test doesn't hang the same way. Dialogs will wrap the callback: an exception is recorded in Messages and the form is closed. A dialog that nobody handles is counted per timer tick and closed once the count passes 100, with its type name and caption logged. At the 50 ms interval that is roughly five seconds. The test should still assert the "匯入完畢…" message and two rows in gvOrder.